The host can only boot the full game, starting with its persistent systems and build scene 0. I want to start a single named scene of the build on its own, both from tests and from the command line. That way prototype scenes like the starter menu, settings or level select can be exercised directly.

GameHost.Boot currently resets the engine, applies project settings, clears prefabs and registers scenes. It then always instantiates Prefabs.GameSystemManager, loads build index 0 and steps one frame at FrameTime. Nothing lets a caller choose a scene, so tests for the prototype scenes would have to walk through the whole game flow. Each test needs an isolated scene, so Boot should take an optional scene name. With null it keeps the current behaviour, so existing callers are untouched. With a name it loads that scene with SceneManager.LoadScene(string) and skips the GameSystemManager, so the scene runs without the game's persistent systems, as documented.

An alternative would be a separate boot method. But the reset, settings, prefab and scene-registration steps are shared, so one optional parameter is simpler. Program needs a --scene argument that passes the following value through, or null when the flag is absent. Tests should boot "Starter", "Setting" and "LevelSelect" by name and check the active scene. One test should check that a level-select clip then loads a level by build index where GameSystemManager.Instance exists. That manager probably comes from the loaded scene itself, so it is worth confirming.